The business-layer source files carry many `using` directives for namespaces they no longer reference, such as DbUtil, Cache, Logger, SyncData and assorted DTO namespaces. This clutters the headers, hides the real dependencies and trips analyzers. Only the imports each file actually needs should remain, with no change in behaviour.

This file imports a long list of namespaces: CommonHelper, Infrastructure.Cache, Infrastructure.DbUtil, the Message and CheckOut DTO namespaces, Logger, Cloud, SyncData and its Factory, PrintBiz and Dao.KDS. Judging by what the class body uses, it probably needs only the System namespaces, Evt.Framework.Common, DALLALIN.RMS.DTO, DTO.DataModel, Infrastructure, Infrastructure.ORM, the KDS view models and Business.Infrastructure. The rest look like leftovers from code that was moved or deleted. The same debris, especially DbUtil, shows up across many sibling files in Business and Services.PadApi, so I'm cleaning them all in one pass rather than file by file.

I'm only deleting directives, not reorganizing or sorting them, so the history stays easy to review. The risk is an extension method or a type whose only source is a namespace I drop. I'll rebuild the solution and let the compiler flag any missing reference rather than trust the IDE's unused-import hint alone. No tests need to change. A clean build with the existing suite still passing is enough to show that nothing changed in behaviour.